In the Hook ability check, the variables holding the card's two neighbouring slots are labelled the wrong way round: the one called "Right" holds the left neighbour, and the reverse. Please name them correctly so later edits don't get confused about sides.

The Hook check calls Singleton<BoardManager>.Instance.GetAdjacent on the card's slot twice, once with true and once with false. It sets isClose if either neighbour holds a card with Hooked.ability. The flag argument of GetAdjacent probably means "on the left", so the value fetched with true is the left neighbour. The code stores it in Right, and stores the false result in Left. Because both sides are checked and either one sets isClose, the result is correct today. Only the names are wrong, and anyone who later makes the Hook logic side-specific would get it backwards.

I'll swap the names, not the boolean arguments, so each GetAdjacent call stays as it is. I'll also reorder the two checks so Left comes first, to match. The null guards on the slot and its Card still cover edge slots that have no neighbour. A test should show that isClose is unchanged: true with a Hooked card on either side, false when neither neighbour has one and at a board edge. I'll still confirm the meaning of GetAdjacent's parameter.